The series window's code panel prints a note twice when the series and the search row carry the same text. It also keeps showing the search row's notes after the user switches to a different series, where they do not apply. Each note should appear only once. The row's notes should appear only while its own series is displayed.

The code text builder in FormSeries appends four notes one after another: FSeries.Notes, FSeries.ManufacturingNotes, FResult.NotesExt and FResult.Notes. It skips only the empty ones. So when the series and the search result hold identical text, that text is printed twice. FResult also stays attached to the form when SetNewBitting moves to another series, so the row's notes go on showing under a series they do not describe. My fix is to blank the two FResult notes unless FSeries.SeriesID equals FResult.SeriesID, and to apply Distinct to the array so each text prints once. The "" check already drops the blanked entries, and any duplicate empty strings that Distinct collapses are dropped the same way.

The tests need SearchTests.Search and Receiver to be internal so a FormSeries test can build a real search row. The test opens mfg 1, model 1 and checks the last four lines of TextCode. Each note should appear once, in order, followed by the trailing empty line. After SetNewBitting(10, "G007"), the code line should be present and neither row note should remain.